This class reads and writes its list of integer pairs to the study file with its own copy of the version-checked pair reader and writer, and that code is the same as the pair handling in CEffects. The two copies can drift apart and break the file format. Both classes should share one implementation, and the on-disk format and the version check should stay exactly as they are.

Right now Load reads a version line and throws "Invalid study file version on line {0}." when it does not equal CurrentVersion. It then clears m_aoPairs, reads a count, and reads that many two-value lines with ReadLineInt32Array. Save writes the version, the count and one two-element line per pair. CEffects holds the same logic. I'm pulling that logic into two internal static helpers on CEffects, LoadPairs and SavePairs, which take the stream owner, the expected version and the target list. Both classes then become one-line calls that pass their own CurrentVersion and m_aoPairs. I chose this over a shared base class because a base class would tie two otherwise unrelated types together only for serialization.

The version is passed in, so each class keeps its own CurrentVersion and mismatch check. The list is cleared before filling, as it is today. A test should round-trip a pair list through SavePairs and LoadPairs for this class and check that the text output is unchanged. It should also check that a wrong version line still throws the same message.